The journal event formatters write each value's text by computing raw byte offsets into the caller's EVENT_VALUE array and reading an int there as the target pointer. This silently assumes a fixed record size, a fixed field position and 32-bit pointers. Any change to the record layout, or a 64-bit build, makes them write to the wrong place. The output text must stay exactly the same.

Here, the object caption goes into slot 0 when obj >= 1. The attribute caption goes into slot 1 when atr > 0. Slot 1 gets caption 7971 when atr == 0 and obj == 68, and "---" otherwise. The SecToDT time goes into slot 2. Each target is found with the expression *(int*)((byte*)pValue + ((n * 4 + 3) * sizeof(int))). That treats every EVENT_VALUE as four ints with the text pointer in the fourth one, and truncates that pointer to an int. Nothing ties the expression to the real struct, so the compiler can't catch a mismatch. The sibling dlms_vers_v2 code already uses a field (pText1/pText2), so naming the member is clearly workable.

I'll index the array and take the element's pText member, pValue[n].pText, so the struct layout decides the address. EVENT_VALUE probably needs a single pText per element, and StrToWchar probably has to accept that pointer type; both still need a look. Every formatter using the offset idiom must change together. That includes the SetAllNull/SetLim helpers and the code that writes flag bytes through pV0..pV2. The v2 journal moves from pText1/pText2 to indices 1 and 2. A test should give an EVENT_VALUE array with separate buffers and check that each branch writes its text into the expected index and nowhere else.